The holiday schedule list is held in a local variable named `list1` here, and in another calendar file too. The name says nothing about which list it is, so readers have to trace it back. Give it a descriptive name in both places, with no change in behaviour.

This block gets the site from SPContext, fetches the list called HolidayScheduleListName from the root web, and stores it in `list1`. It then builds an SPQuery with recurrence expanded, ordered by Location and limited to the Location field, and calls GetItems on that variable. The generic name hides the fact that this is the holiday list, and a nearby rendering file uses the same `list1` for the same lookup. So I rename it `holidayList` in both places and keep the query, the lookup by name, and the handling of a null data table as they are.

This is a pure rename, so the only risk is a reference I miss. In the other file, the variable is also used in the ContainsField check and the GetItems call, and both need the new name. A compile of the project will catch any leftover `list1`. I don't see a test that needs to pin anything down beyond the calendar rendering as it is now.